Several files that use both System and the observer contract types from QUAREVIA.Framework.Domain.DataContract.Observers probably hit ambiguous type references, such as the observer interfaces. Name lookup should resolve to the observer contract types every time, so the build stays clean without qualifying each use.

Today the Observers namespace is imported at file level next to `using System;`. Both directives sit at the same lookup level, so a simple name that exists in both namespaces probably counts as ambiguous. The likely case is IObserver, which System also defines. One option is to fully qualify every reference, but that clutters many classes. An alias would also work, but it changes how the types are written everywhere. Putting the using inside the namespace block makes it bind before the compilation-unit usings, so the Observers types win and no other code has to change. The static usings and the other imports stay where they are.

The same move has to happen in every file that pairs these imports. Mixed tab and space indentation should be kept as each file has it. One edge case needs a look: a using inside a namespace is resolved relative to the enclosing namespaces. If any of them contains a nested namespace called QUAREVIA, the path would resolve wrongly and would need a global:: prefix. Nothing at runtime changes, so the check is that the solution compiles without ambiguity errors.